In NavMeshMovementVelocityToggle.Update, the locals are named num, num2 and num3, so it is hard to tell which value is an angle, which is a rate and which is a squared speed. Rename them so the toggle logic reads clearly, without changing behaviour.

Update reads the agent's rotation and takes the absolute Quaternion.Angle against m_previousRotation. It divides that by Time.deltaTime to get a rate, and takes the squared magnitude of m_movement.Velocity, or 0 when the movement component isn't active and enabled. It then activates m_fast if the rate exceeds m_minAngularVelocity or the squared speed exceeds m_minLinearVelocity squared. Because the locals are called num, num2 and num3, a reader has to work out that the last comparison is against a squared threshold. I'll name them angle, angularVelocity and sqrVelocity so that is obvious at the call to SetActive.

I'm keeping the sqrMagnitude comparison instead of switching to magnitude. It avoids a square root and gives the same outcome, so naming the value is enough. I'm also doing similar renames in NavMeshMovement. Nothing else moves: evaluation order, the division by deltaTime and the enabled check all stay as they are, including the existing case where deltaTime could be zero. A test only needs to confirm that m_fast toggles exactly as before at the same thresholds.